The admin web service can only queue an async action by its internal enum name, and it always sends an empty parameter set. Actions the shop itself knows by another name, such as PRECALCFINALPRICES, cannot be started, and nothing can be limited to one product with "IDProduct=4". The registration list also reports a second product-file download that is queued behind a running one as "in progress", though it is only waiting. Administrators and tests need to start actions by their shop names with parameters, and they need to see which actions are really running.

Today the service's RunAsyncAction takes one string. It turns that string into ShopManager.AsyncActionTypeEnum with Enum.Parse and passes a new, empty InShopModuleParametersTable to ShopManager.RunAsyncAction. Only enum member names are accepted, so the names the shop uses elsewhere fail. Nothing can be scoped either: final-price precalculation always covers every product, and a file download cannot be tied to one product. GetAsyncActionRegistrations writes "in progress" whenever reg.InProgress is true and "waiting" otherwise. A registration that has started but is blocked on the run-locker behind the same action type probably already counts as InProgress, so it looks identical to the one that is actually working.

For the name, I will go through ShopManager.GetKnownAsyncAction rather than extend the Enum.Parse call. That lookup already knows the shop's names, so the service and the shop accept the same set. When the lookup returns null, the service throws an ArgumentException that names the bad value, instead of a parse error. The service gets a second string, parameters, in "key=value" pairs joined by '&' and URL-encoded, and passes it to the InShopModuleParametersTable constructor. Because the web method's signature changes, the test helper Site.RunAsyncAction must now send an empty "parameters" argument, or its existing callers break. For the status text, the check becomes whether the registration is waiting, not whether it has started. Only a registration that is genuinely executing should read "in progress".

The first test queues PRECALCFINALPRICES with "IDProduct=4". It waits for the PRICEPRECALCULATION finish line with "Result: True", then checks that the last "Final prices of" entry in AsyncActions.log starts with "Final prices of 1 products". Together that shows the shop name resolved to the right action and the parameter reached it.

The second test needs a download that hangs on purpose. I open a TcpListener on loopback with port 0, so it never collides with another port, and point a new URLReference row for product 4's object at it. The row uses reference type 1, which I assume means a downloadable file; that is worth checking. I queue DOWNLOADPRODUCTFILES and accept the connection without answering, so the first run holds the locker. Then I queue a second run and wait for a "DOWNLOADPRODUCTFILES waiting" line. At that point exactly one line may read "DOWNLOADPRODUCTFILES in progress". After that I read the request, answer with a short HTTP 200 body and close the connection. The last check waits until every DOWNLOADPRODUCTFILES line is a finished one, which proves the waiting run got the locker and completed.

Cleanup goes in a finally block so a failing assertion leaves nothing behind. It stops the listener and reads strFileList back from the row. If that value is non-empty, it deletes the downloaded file under the web directory's files/<idObject> folder, which is where I expect downloads to be stored. Then it deletes the URLReference row. Product 4 must exist in the test data for both tests to work.